The export-button loop in the report designer page copies each format into an extra local variable before passing it to the click handler. The copy seems redundant, and it makes an already dense one-line loop harder to read. Please tidy it so each button still exports its own format, with "print" still using the PDF export, and nothing visible changes for users.

Unless filterOnly is set or mode is 3, the loop walks a list of formats. Mode 4 gets xlsx, xls, pdf and print; every other mode also gets html. For each one it builds a button through Action. The label is "Yazdır" for print and the upper-cased format otherwise. The click lambda calls Export with "pdf" for print and with the format itself otherwise. Before building the button, the loop copies f into a local named kind, and the lambda captures that copy. That is the old guard against every closure sharing one loop variable. Since C# 5, though, a foreach variable is fresh on each pass, so capturing f directly gives each button its own value. I should still confirm the project builds with C# 5 or later. On an older compiler, dropping the copy would make every button export the last format.

So I only drop kind and have the lambda use f. The label, the data-free-export and data-free-print attributes, and the merge button that follows all stay the same. A test should click each export button in mode 4 and in another mode. It should check that each one calls Export with its own format, that print calls it with "pdf", and that no button falls back to the last format in the list.